The example program that opens each UI library control with data it builds itself has no entry for 015's quencher editor. Today the only way to see that editor is inside the full application. I want a menu item in the example that opens the quencher editor showing the filters and quenchers from the shipped chemistry file, which is the AppFolder copied beside bin/Debug/net48. That way the control can be looked at on its own, like the image viewer, mini map and grid editor already can. The example only needs to display the data, not save it.

The example program builds a main form and registers one entry per control through Add. Each entry either calls Open with a control it has built or shows a dialog. Examples are the image viewer on a made TIFF, the chamber-grid viewport and 002's FLEXsix usage-tracking form. Unlike those, the quencher editor cannot run on made data. It reads its filters and quenchers through its AppData, which resolves file paths from DATA_FILE_PATH.ApplicationFolderPath. So the entry has to point that path at the folder holding the copied AppFolder. Application.StartupPath is bin/Debug/net48, and the copy sits beside it, so I take Path.GetDirectoryName of the startup path.

There is a second way to feed the editor: copy the chemistry and system files to a temp folder first, the way the new test does. The test needs that because it saves. This example only displays, so reading the shipped copy in place is simpler, and nothing gets written back. For the same reason I load only filter and quencher definitions. Dyes and probes matter only on save, and the test loads all four for exactly that reason. I'll say that in a comment so nobody later adds a save button expecting it to work.

I'll call RefreshData after Open, once the control is hosted, so the lists fill in a live control. The file header comment also needs a mention of 015, and the file needs the Common and DyeQuencherProbeEditor namespaces. The new test pins down the editor itself: adding "BHQ-1" marks it Modified, and after SaveXMLFile the reloaded quenchers are MGB-NFQ then BHQ-1, the new one at emission 400, with two probes kept. The example needs no test of its own.